The built start scene has none of its small decorating and demo components. There are no minimap road and grass materials, no billboard trees, windmills, batched houses or traffic despawning. Emotion icons do not face the camera, the fuel warning does not blink and the loading screen does not animate. Scenes need these so their behaviour can be tested. The GPS camera also needs a name matching the scene's other cameras.

Today Build runs BuildManagers, BuildWorld, BuildMenu and BuildCompany, then FillLeftovers and Engine.EndScene, so nothing puts the props on the road blocks, cars, passengers, HUD or loading screen. The props depend on things the earlier steps make: the blocks grid and its PropsParent, the SpawnManager traffic cars, Database passengers, InterfaceManager, the loading screen overlay and gameManager.mainCamera. So I am adding a separate partial-class step, BuildProps, in its own file and calling it after BuildCompany and before FillLeftovers. Leftover filling probably should still see whatever the props step leaves unset. I am also updating the contract comment at the top, since other partial files rely on it to know the build order.

The GPS camera object is named "GPSCamera" today. I am renaming it to "Camera GPS", probably to match how the other cameras are named and looked up by name. Anything that finds it by the old name still needs a look. Tests should check the results by object name: trees yawing with the camera, blades and the loading spinner turning, emotion icons facing the camera, and the fuel warning blinking.